Several preferences are lost every time the application restarts. These are the look-up source ranking for current and historic contacts, whether to use the CTY database on historic CQs, whether FLDIGI is enabled and its address, and the keyer window's macros, last macro file and keep-on-top choice. They should be saved with the rest of the configuration and restored on the next start.

The configuration class is a DataContract. Only members marked [DataMember] are persisted, and nothing there holds the source rankings, the historic-CQ CTY option or the FLDIGI settings. So the settings form has nowhere to write them, and data enrichment has nothing stable to read. I'll add two Dictionary<int, SourcePriorityEnum> properties keyed by rank, with 1 first, one for current contacts and one for historic. I'll also add a bool for the CTY option, a bool for FlDigiEnabled, and a string FLDigiAddress in host[:port] form. An empty address means Constants.DefaultFLDigiAddress. Every default is non-null, so a config saved before these members existed should still load cleanly, but I want to confirm that with the deserializer. The keyer configuration gets the matching WkMacros, LastMacroFile and KeepOnTop members, which also needs a System.Collections.Generic using.

Clone in both classes probably needs a look. Existing comments warn that dictionaries can end up shared rather than deep-copied. The settings form, the enrichment code, the FLDIGI client and the keyer window still have to read and write these members. Tests should round-trip each new member through serialization, load an old file that lacks them, and check that clones don't share the dictionaries or the macro list.